The base class for the app's activities gives no way to ask an activity which application screen it represents. Code that tracks or reacts to the current screen cannot identify plain activities, so it needs one uniform query across activities, with a sensible fallback value.

Today BaseActivity extends BootableActivity, tells the screen controller where the app is, shows the loading indicator and forwards frontend messages through its handler. Nothing on it says which screen it is, though the project already has an ApplicationScreenType enum in SyveTor.Core.UI and an IScreenType contract under TorriDor.Droid.Utils.Screencontroller. So screen-aware code probably has to special-case activities, or it cannot ask them at all.

I plan to have BaseActivity implement IScreenType with a virtual ScreenType property returning ApplicationScreenType.Default. I prefer this over making it abstract because every existing subclass would then have to change. Subclasses can override it, and the root activity's fragments report their own type. I still need to check that IScreenType asks only for this property and that Default is a suitable fallback. A test should confirm that a bare subclass reports Default and that an overriding subclass reports its own value through the interface.